The sketch-fitting code no longer builds against the geometry library's current API. The arc-fitting routine calls BestFitCircle with its results passed as ref arguments and constructs IwSketchVertexCreationInfo from a point alone. The library now declares those results as out parameters and has the vertex-creation info take a sub-object GUID along with the point. Arc fitting has to compile again and keep behaving as before: fitted centre and radius, and reuse of nearby existing vertices.

At the moment the arc fit pre-initialises fitCircleCenter and fitCircleRadius and passes them by ref to IwGeometryUtilities.BestFitCircle. The arc endpoints and the centre are then built through IwSketchVertexCreationInfo(point). When FindVertexWithinRadius finds an existing vertex, its UniqueGUID goes into SubObjectGuid. Otherwise the info is left as a plain new vertex. The library's signatures have moved to out parameters and a two-argument constructor, so these call sites no longer bind. The fix is to follow the new signatures. I switch ref to out on the BestFitCircle call and pass Guid.Empty explicitly as the initial sub-object GUID. That keeps today's meaning: an empty GUID means "no existing sub-object", and the existing-vertex branch still overwrites SubObjectGuid when a match is found. I don't want to add a local one-argument wrapper or overload, because spelling out Guid.Empty makes the new-vertex default visible at each call.

The same signature shift hits the other sketch fitters: the other arc fitter, the spline approximation calls, and the line/arc section-edge creation. Those all need the same out and Guid.Empty treatment. I should also look over any remaining ref callers across the project. The local initialisers for centre and radius become redundant with out, but they are harmless. A test should pin down that a fitted arc still snaps its start and end to vertices within searchDist, reusing their GUIDs. It should also check that a missing centre vertex is created fresh, and that the centre and radius match a known circle of points.